The codebase has picked up small redundancies, such as temporary variables that are assigned once and used once. In the ship placement logic, a local is used only to pass a position along. Tidy these up so the code reads more directly, without changing any behaviour.

In LocateShipOnLevel, the code computes a position with GetShipPosition, stores it in a local newPosition, and then assigns that local to ship.position. It does this once before the retry loop and again inside it. Nothing else reads newPosition. The while condition checks ship.position against movingAreaBounds and checks shipBounds with Physics2D.OverlapBox, so the local only adds noise. Assigning GetShipPosition() straight to ship.position gives the same result, and the loop still refreshes shipBounds from ship.boundingBox after each new placement.

I am doing this together with similar cleanups elsewhere: dead writes, an unused start time, a redundant cast, a stray semicolon, and the radian conversion written out by hand instead of using Mathf.Rad2Deg. Each one should preserve behaviour. Here the call order, including how many times GetShipPosition runs, stays identical. That matters if it is random, because the sequence of positions drawn must not change.